Creating a shift register on a loop always makes callers pass a history depth. Nearly every caller wants a plain shift register with a single iteration of history, so this is noisy. Callers that don't care should be able to leave the depth out and get that ordinary single-history shift register.

Today CreateShiftRegister on the loop takes a ValriTor data type and an int historyDepth, and both are required. It validates the depth before anything is created, so a bad depth leaves the loop unchanged. Callers that just want an ordinary shift register still have to spell out a depth. I want one iteration of history to be the implicit choice. I could add a second overload taking only the data type and forwarding 1, but an optional parameter historyDepth = 1 does the same with less surface and keeps one method to document and maintain. The validation stays where it is, and explicit callers are unaffected. Because a default value is compiled into the call site, the callers in other assemblies, which already pass a depth, need no rebuild. I also drop the unused NationalInstruments.InterfaceManager using while I'm here.

A test should call CreateShiftRegister with only a data type and confirm the resulting pair has a history depth of one. It should also confirm that an explicit invalid depth still fails without changing the loop.